On the new item page, a bad entry throws away the user's work. When a field fails validation, the page shows the error and then closes anyway, so everything typed is lost. Sell quantity is not checked the way purchase quantity is, so a zero can get through. A failed save is ignored and the page carries on as if it had worked. The + and − buttons also break on a fractional quantity such as 1.5. The page should stay open with a clear message so the user can fix the entry, it should report save failures, and it should step fractional quantities correctly.

Today `ValidateFields` only runs `ValidateNumberField` on `PurchaseQty.Text`, so `SellQty` goes unchecked. When validation does fail, the Ok handler calls `DisplayAlert` and then `Navigation.PopModalAsync()`, which dismisses the page the user needs in order to correct the field. `SaveNewItem` calls `DALLocal.InsertUpdateItemLineScanned` and returns true no matter what it returns, and the caller discards `SaveNewItem`'s result anyway. `Minus_OnClicked` and `Plus_OnClicked` parse `QuantityPurchased.Text` with `Convert.ToInt32`, which throws on a value like "1.5".

My plan is to check `SellQty` with the same validator in the same condition and to drop the pop after the alert, so the page stays up. `SaveNewItem` will compare the DAL's result against `DALLocal.AddUpdateResult.Error`, which is the same check the invoice saves elsewhere are moving to. The Ok handler will then alert and return when the save fails, rather than notifying the caller with an item that was never stored. For the stepper I will read the quantity as a decimal through `SetField`. I still need to look at how it treats empty or non-numeric text. With the old `qty > 0` guard, 0.5 would step down to −0.5, so I will guard on `qty >= 1` to keep the rule that the value never goes below zero. Plus has no bound.

A test should enter a sell quantity of 0 and press Ok. It should then see the error (the UI test expects "Sell Quantity cannot be zero."), dismiss it, and confirm the page is still there so the user can fix the value. It should also type 1.5 into the quantity, press +, and expect 2.5.